ProcessKeyboardAcceleratorEventArgs does not build, and native instances cannot be wrapped: the projection refers to members that do not exist yet. It also has an equality operator without its required inequality counterpart. The class should compile, wrap native instances passed in from WinRT, and compare consistently.

Right now ThisPtr reads _inner and falls back to the IWinRTObject NativeObject, but the class never declares _inner. The marshaling path that turns a non-zero pointer into a wrapper probably needs a constructor taking an IObjectReference, and that constructor is also missing. The query-interface plumbing probably calls IsOverridableInterface and reads a _lazyInterfaces cache, so those have to exist as well. Since an == operator is probably declared elsewhere in the partial class, C# also requires a matching !=. I'll write != as the negation of == so the two can never disagree.

The class is sealed, so IsOverridableInterface should be a private, non-virtual method that always returns false, not the protected virtual form used by unsealed classes like ElementFactoryRecycleArgs. The constructor stores objRef in _inner and starts with an empty _lazyInterfaces dictionary. I still need to check whether anything here uses a _default alias, as some sibling classes have one. BindingOperations needs the same fix. Tests should check that the class compiles, that a wrapped reference exposes that reference's pointer through ThisPtr, that != is always the negation of ==, and that a zero pointer still gives null.